Colliders under myObject still collide with colliders under targetObject. The IgnoreAllCollidersInObject component gathers the colliders from both objects only when Initialize is called, and it never disables their contacts. Once it is in the scene, every pair across the two hierarchies should stop colliding, with no extra setup from other code.

Right now Awake is empty. The doc comment says the collider arrays are filled only by Initialize and stay null until something calls it. So by itself the component does nothing, and the objects keep colliding. The fix is to call Initialize from Awake. Then I loop over myColliders and, for each one, over otherObjectColliders, calling Physics.IgnoreCollision on every pair. I'm doing it in Awake and not Start so the pairs are ignored before the first physics step. The summary comment also needs to describe the new behaviour.

Some edge cases. If Initialize leaves either array null, for example because a reference is unassigned, the loop throws. I should check what Initialize does in that case. If something else also calls Initialize, the pairs get gathered twice, which should do no harm. Colliders added after Awake are not covered. A test should check that, after Awake, Physics.GetIgnoreCollision returns true for every cross pair.